Some local variables in the item handling code have vague or misleading names. One is `temp`, which holds the data-table entry for an already-equipped item. Another is `rtnIGold`, which holds the gold left after spending. These names make it hard to follow the equip-kind comparison and the gold update. They should describe what the values hold, with behaviour left exactly as it is.

In the drop-item path, for an item whose status is IS_EQUIP, the code looks up its table row with DsDataTable.GetItemDataTable. It returns E_ERROR_ABNORMAL if the row is null. Otherwise it compares that row's m_lItemSubKind against kItemTableData. The variable is called `temp`, which hides that it is the equipped item's data. Further down, `rtnIGold` is set to character.GetGold() minus totalUsingGold, passed to SetGold, and the reply then reads back GetGold(). The name suggests a return value, but it is really the remaining gold. I'll rename them to equippedItemData and remainGold.

This is a pure rename, so the logic stays untouched. I won't fold the zero initialisation into the subtraction, because that would go beyond the rename. Sibling files are getting the same kind of cleanup. I need to confirm that no other code in this method already uses the new names, to avoid shadowing. Existing tests for the drop and gold paths should pass unchanged. They should cover the null-table error code, the subkind match branch and the reported total_gold.